Two problems in the game UI controller. The jackpot ("hu") items on the home screen depend on server time but do not reliably get set when the time reply arrives. Login also continues to the game server even when the user service answers 200 but includes error messages. The hu items should always be set, and login should stop when the reply carries errors.

When the "GET_TIME" reply arrives, the handler reads `date_time` into `timeSever` and loops over `StaticData.eventInfo`. Only after that loop does it call `SetIemHu(timeSever)`. The hu setup depends only on the time value, not on anything the loop computes. So if the loop leaves the case early or throws, for example when `eventInfo` is missing, the hu items are probably never set. I will call `SetIemHu` right after the time is logged and remove the call at the end. That way the hu items no longer depend on the event data, and the event handling stays as it is. A test should send a time reply with empty or odd event data and check that the hu items are still initialised.

In the user-service callback, a 200 response always assigns `StaticData.user = jsonSvcResult.data` and calls `SendLoginRequest()`. The service appears to report failures through `messages` while still returning 200. I will return early when `messages.Count > 0`, so no user data is stored and no login request is sent. I still need to check whether `messages` can be null after `JsonUtility` parsing. I also need to decide how the messages reach the user, because this early return is silent. A test should cover a 200 reply with messages and confirm that no login request is sent.